The code that fills the ##key## placeholders in mail text and subject casts the result of nameValueCollection.Get to string, though it already returns a string. The redundant cast clutters the code and probably draws analyzer warnings. Drop it without changing the output.

Inside the loop over the collection's keys, the code checks whether mailText or subject contains ##key## (ignoring case). If it does, it calls Regex.Replace with the value from nameValueCollection.Get((string)key), falling back to an empty string. Get already returns string, so the outer (string) cast on its result does nothing. I remove that cast in both Replace calls. The inner (string)key cast stays, because the loop variable is probably typed as object when iterating the keys. The null-coalescing fallback to "" and the IgnoreCase option stay as they are.

The generated code should be identical, so there is no edge case to reason about beyond keeping both the mailText and subject branches consistent. Other files get the same kind of tidy-up, so I keep this edit purely mechanical and don't change how the pattern or the replacement string is built. A test that substitutes a known key in both subject and body, plus a missing value that becomes an empty string, would be enough to show nothing moved.